File > New > Page, and the Application Wizard's table pages, should build a page of a chosen kind for a table. That page comes from the shipped page definition and is placed inside the page layout of the application's page style. Today the page's outer layout does not reliably come from the application's page style. There is also no test that covers this whole path end to end. I want a new ShowTable page for Orders to come out as OrdersTable.html and OrdersTable.xml in the Orders folder. The HTML should carry the title, the page header, the pagination and the table's fields.

CreatePage takes a kind and a table and works out the folder and the destination layout name. It sets the page panel's template type to "Page". It also sets the inner panel's template type from the prefix, as "Multiple Records" or "One Record" depending on whether the suffix is "Table". It never says which file the outer page template comes from. That leaves the page layout unbound from the application's page style. So the builder probably does not wrap the definition in the style's Page.html as intended.

My fix sets PagePanelProps.PanelTemplateObj.FilePath to DesignTemplateHelper.ApplicationPageFileName inside CreatePage itself. I prefer this to having each caller set it. CreatePage already serves both File > New > Page and the wizard, so one line covers both. I also update the doc comment to name the two sources: Page Definitions\EditRecord.xml for the panel and Page.html for the surrounding layout. ApplicationPageFileName depends on the loaded application settings, so the test has to load AppInfo before it calls CreatePage.

The test opens an application and writes an AppInfo with the Kilimanjaro theme, then reloads the settings. It creates a ShowTable page for Orders and renames the destination to OrdersTable. It builds table props from a one-column Orders definition with an Amount column and runs PreDefinedPageBuilder. The test then checks what the HTML contains. The title shows the destination name, which means the page layout was applied. PageHeader and Pagination controls come from the style and the definition. A FIELDVALUE for Amount shows the table props flowed through. It also checks that the component definition XML exists beside the HTML. I am not asserting the exact markup, so changes to the theme's formatting will not break the test.